The scan sequence layer for MessageScanBrowser 4.10 still exposes its own copies of the general browser interface types. These cover Confirm, ChangeScreen, CloseApplication, SetJobReceiptState, StartJob, StartStopPolling and the StatusInfo they return. Applications that already work with the shared SequenceGeneralBrowserLibrary types, and the DeviceInfo type from SequenceJobLibrary, cannot pass them straight to this layer. The scan sequence classes for every message version should accept and return the shared types. That way an application handles one set of status and request types across libraries. Behaviour must stay exactly as it is now.

Today the V4_10 sequence class overrides Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState, StartJob and StartStopPolling. Each returns SequenceScanLibrary.IF.StatusInfoNS.StatusInfo and takes request and response types from the SequenceScanLibrary IF namespaces. Each method builds an AppReqExt request, stamps it with the FunctionVersion from m_Main.DeviceCommunicationSetting, and presets a StatusInfo with TotalStatus "1". It then calls AddErrorInfo on the message-level status. AddErrorInfo creates the ErrorInfoList only when it is null. It copies each message StatusErrorInfo into a fresh sequence StatusErrorInfo through the copy helper, then adds a Clone of the result. Entries whose copy fails are skipped.

The need comes from the interface contract. The general browser request, response and status types are being consolidated into SequenceGeneralBrowserLibrary, and DeviceInfo now lives in SequenceJobLibrary. The abstract sequence these methods override probably has to change its signatures to match. Once it does, every override here must use the same types or it no longer compiles. The V4_6, V4_9 and V4_12 classes have the same shape and need the same treatment.

I considered keeping the scan-local types and converting at the boundary, using the copy helper already used for error entries. That would add a second copy for every call and keep two parallel type sets alive, which is the duplication I want gone. So I am retargeting the using directives and the qualified names to the shared namespaces. The method bodies stay as they are. The qualified form SequenceGeneralBrowserLibrary.IF.StatusInfoNS.StatusInfo still resolves from inside the SequenceScanLibrary.MessageScanBrowser namespace, because lookup walks up to DRADEVIO.OpenAPISDK. MessageScanBrowser4_10Library names resolve the same way. In V4_9 the bare IF.StatusInfoNS prefix would still bind to the scan library's IF, so there I write the full DRADEVIO.OpenAPISDK path. V4_12 keeps the scan-specific ReqGetDeviceInfoNS and ResGetDeviceInfoNS, which are not moving.

The risky spot is the field-by-field copy in AddErrorInfo. It maps by structure, so the new target StatusErrorInfo must have the same members as the old one. Otherwise copies start failing, and because failures are silent, errors would simply vanish from the list. Clone must also exist on the shared type with the same semantics. The null check on ErrorInfoList must keep appending to entries a caller already held. The preset TotalStatus "1" must still survive when the device reports success.

Beyond these classes, the abstract sequence base and the remaining version classes need the same retyping. Project references need to include SequenceGeneralBrowserLibrary and SequenceJobLibrary. Callers that construct ReqConfirm, ReqStartJob and the other requests from the scan namespaces will need a look, since they will now need the shared types instead.

A test should call each override and check that it returns the shared StatusInfo with TotalStatus "1" when the message layer succeeds. It should also feed AddErrorInfo a failing message status with several error entries. The result should be the same number of entries in the shared ErrorInfoList, with matching field values, appended to any list that already exists. GetDeviceInfo should be checked to fill the SequenceJobLibrary DeviceInfo passed by ref. If the copy helper can be made to reject one entry, the test should confirm that only that entry is dropped.